When another unit of work deletes a row from the shared store, a unit of work that already loaded that row still keeps the object. It stays in its map, its original snapshot and its collections. Syncing with the store should drop rows that no longer exist there, so stale objects stop showing up and cannot be saved back.

Right now `Sync` takes a lock on `Store.Sync` and walks each table in the store. For rows this unit of work does not have yet, it creates an object, calls `SetScalars`, puts it in `mt` and queues it in `fresh` for `Link`. It also rereads its own unmodified rows that changed in the store. But it only ever adds or refreshes. Any key in `mt` that is missing from `table.Value` is never looked at, so a deleted row survives in this unit of work indefinitely.

After the per-row loop for each table, I will find the entries in `mt` whose key the store table no longer contains. I materialise that list first, because I will be removing from `mt` while iterating. For each such entry I remove it from `mt`, `_orig` and `_origColl`, and I detach it with `RemoveFromCollections(gone.Value, true)` so other objects no longer reference it.

Open question: what should happen if the vanished object has local edits or was newly added and not yet stored? I need to check that new unsaved objects don't sit in `mt` before they are written, or this step would discard them.

A test should delete a row through one unit of work, sync a second one, and assert that the object is gone from lookups and from the parent's collections.